Some local variable names in the helmet offset and item placement code are misleading. In the helmet key-switch path, a variable holds the previous CurrentHelmet value but is named as if it were a normalised string. In the joint-follow path, a point expressed in parent space has a name that suggests something else. Rename these so the code reads correctly, with no change in behaviour.

When the helmet key switches, the handler captures CurrentHelmet.Value into a local called oldNormalised before the synced coordinates are rewritten, and passes it to HairOffsetDiag.OnKeySwitch as the last argument. Nothing in this method normalises that value, so the name promises something the code does not do. I'll call it oldCurrentHelmet, which says exactly where the value comes from. Later, parallelPosition is the result of parent.InverseTransformPoint applied to the world-space point that state.Joint.TransformPoint makes of the joint-space position. It is a point in the parent's local frame that then gets mapped through parentTarget, the bundle bone that stands in for the parent. I'll name it positionInParent to match that.

These are local renames only. Every use sits in the same method, so nothing outside needs to change, and the call signatures, arguments and order of operations stay as they are. Related files are getting the same kind of cleanup, such as unity becoming unitScale and hips becoming bodyColliders. No new test is warranted. The existing behaviour of the helmet switch diagnostics and the item placement should come out identical.